The danger-level warning in a race is set up as a short one-shot effect, with the same settings as clicks and pickups. It should instead behave like the vehicle engine sounds: a continuous, looping sound at the same level as those. That way the player keeps hearing it for as long as the danger lasts, rather than getting a single brief cue that is easy to miss over the background music and traffic. All other sounds in the race scene should keep their current settings.

RacingScene builds its audio objects by calling Sound for each name in several groups. The background music gets 30 and true. The countdown sounds get 1. The vehicle sounds, the four numbered ones plus the helicopter, get 2 and true. The results get 4. A long list of menu, cheater, weapon and road-object effects gets 0.5f. AudioRaceDangerLevelWarning is currently in that last list. So it is created with the same settings as a button click, probably with no looping, since that group passes no true.

The simplest fix is to move the name out of the 0.5f list and into the vehicle-sound group. It then gets 2 and true, the same treatment as the engine loops that play under a race. I could add a separate Sound call with its own values. But the vehicle group already has the settings I want, and keeping the names grouped by behaviour matches how the method is organised. Every other name keeps its group and its values.

A looping warning is only right if something stops it. I still need to check the code that plays the warning: it should start the sound when the danger level is reached and stop it when the danger clears, when the race ends, and when the car is gone. It also must not restart it every frame, or the loop would keep resetting. If that code assumes a one-shot sound, it needs adjusting as well. A test should pin down that after the scene is set up, the warning's audio object loops with the vehicle sounds' settings. It should also check that once the race reaches its end states (intRaceState 5 or 6), the warning is no longer playing.